The Execute methods across the imaging effects use confusing local names. The bitmap is called `a` or `wb`, locals carry field-style underscores (`_pixels`, `_width`, `_p`), and in the per-pixel loops `x` is the flat array index while `i` counts columns. This makes the loops hard to read and easy to break. The locals should get clear, consistent names, and output, progress reporting and cancellation should behave exactly as before.

In this LUT-based effect, Execute takes the bitmap as `a` and copies its pixel array, width and height into underscore-prefixed locals. It keeps a running flat index in `x` and counts columns with `i` in the inner loop. For each pixel it maps r, g and b through `_lut` and writes the result back with alpha forced to 0xFF. After each row it reports progress when the percentage is a multiple of 5. The naming is the problem. The underscores suggest fields, which clash with the real field `_lut`. Using `x` for the array index instead of the column is misleading. I rename to `bitmap`, `pixels`, `width`, `height`, `progress` and `pixel`. The running index becomes `index`, and the column counter becomes `x`. I keep the running index rather than computing y*width+x, because the point is to rename, not to change how the loop works.

The change should be behaviour-neutral. Loop bounds, the `!Cancelled` check, the opaque-alpha write and the progress formula and `% 5` condition all stay as they are. The sibling effects (the gain mixer, the green tint, the lens distortion and the rain drops) probably need the same treatment so the convention is consistent, and I should check that they build. A test should confirm that a known bitmap produces identical pixels and the same UpdateProgress calls before and after the rename.